When a player enters the town hub and the game has no place set to stay at, the town screen has nothing to show. This happens in the first town of a new game, and again after a quest's results clear the stay. With no stay set, there are no buildings, and the shop and tavern cannot be reached. When the town opens without a stay, the player should land in a real town. That should be the town the cleared quest departed from if it still exists, or otherwise a fresh town suited to the player's level with its buildings. The result should persist across saving and Continue.

Today the Town branch of the navi mode switch only toggles panels and then calls refresh(). It assumes GameFlow.GetCurrentWorldPos(false) already returns a place. Nothing sets GameState.StayWorldPos on a new game or after results, so the hub renders against nothing. I'll resolve the stay before the panels are shown. If a current world position already exists, I leave it alone. Otherwise I prefer GameState.ClearedQuest._from when it has text and GameState.GetWorldPos still finds it, so the player returns to the town they left. Failing that, I pick a weighted town config with Cfg_WorldPos.Inst.GetWorldPosList. I pass the player's _lv + 1 because config levels start at 1 while the player's start at 0. I build a Save_WorldPos via LoadFromConfig2 with a unique id from NextId, set it as the stay, and save so Continue finds it.

Building from config means the town's sub-nodes must come out right. The sub-node loop currently skips index 0, reads the wrong part and formats a bogus id, so that also needs fixing; after the fix a child's id begins with its parent's Id. A test should play a new game through the first quest and its results, then go back to the title and Continue. It should assert the stay is a "town" whose sub-nodes resolve to the shrine and tavern buildings, both shown.